A ConformationBuilder created from a bare molecule, with no specification, cannot run SpecMapping: looking up mStart fails because nothing registered it. Building from a plain molecule should work and give an empty mapping, not crash.

Right now SpecMapping indexes specToFinished[mStart] directly. The comments say mStart gets registered by the Spec setter or the specification constructor. The ConformationBuilder(MMCore.Molecule startMol) constructor does neither, so for that path the dictionary indexer throws a KeyNotFoundException. Its own doc comment even says SpecMapping would fail if it ran. The cause is that one construction path never puts mStart into specToFinished, while SpecMapping assumes it is always there.

I could register an empty entry for mStart in the molecule-only constructor. But that would make the key look like a real specification to any other code that reads specToFinished, and I would still need to check that code. A TryGetValue guard in SpecMapping is more local. When the key is missing there is no old spec to carry over, so an empty Dictionary<AtomSpecification, IM3Atom> is the honest result, and returning before newAtomTable is touched avoids needless work. Both doc comments need updating to say an empty mapping is returned. Callers that use the result probably handle an empty dictionary, but that still needs a look. A test should build from a bare molecule, call SpecMapping, and expect an empty mapping with no exception. It should also confirm that the specification-based paths still map atoms as before.